The UserProperties getter and the FireInvokeEvent override use throwaway local variables that only hold a value for one line before it is assigned or invoked. This is noise across many similar classes. Tidy them into direct statements so the code reads plainly, with behaviour unchanged.

Right now the UserProperties getter builds a new Dictionary<string, string> into a local called newCollection and then assigns it to userProperties when that field is null. FireInvokeEvent casts the handler Delegate to InvokeEventHandler, stores it in handlerTyped, and then calls it with this and a new InvokeEventArgs(args). Neither local is used anywhere else, so I can assign the new dictionary straight to the field and invoke the cast expression inline. The lazy creation on first read stays the same. The cast still throws InvalidCastException for a delegate of another type. Each call still builds a fresh InvokeEventArgs. The existing comments stay accurate.

The same pattern repeats across sibling classes in this namespace and in the vendor-validation dictionary, so I am applying the same edit there to keep them consistent. No new tests are needed beyond confirming two things. UserProperties returns the same instance on repeated reads, and a mistyped handler still throws.